Cloning a Legacy5XReaderSettings instance currently throws at run time, because it looks for a copy constructor the class does not have. Clone should return an independent copy, so that changing wavelengths, well status or the wells to read on one instance never changes the other.

Clone today calls Activator.CreateInstance with the runtime type and passes this instance as the argument. That only works if the type has a constructor taking its own type. Legacy5XReaderSettings has no such constructor, so cloning a plain instance fails at run time. I could add that constructor, but it would have to copy every field by hand and would go stale whenever a field is added. MemberwiseClone copies all fields of the runtime type, so a subclass still comes back as itself.

A memberwise copy is shallow, though. The reference fields need their own copies: mWavesRead, mWellStatus and mExWavesRead are arrays, and mWellsToRead is a Collection<RowColumnBase>, which I rebuild from a new List. Any of these can be null, so each copy checks for null first. The RowColumnBase items and the records inside the arrays are not copied themselves. If WavelengthRec is a reference type, probably worth a check, edits made inside one record would still show up in both instances. A test should clone a plain instance without an exception. It should then change an array entry and the well collection on the copy and confirm the original is untouched, and confirm that null fields stay null.